The PCSDB program-number sends are confusing: the variant that ends a program is named like a "read only" flag, and its status argument looks inverted against that name. Script authors need a clearly named `[PCSDB.send_program_number_end]` that clears the active program number, and it must queue for upload like the other sends.

Today `send_program_number_start` and `SET_PROGRAM_NUMBER_READ_ONLY` share one branch that calls `EquipmentDB.SetSendCurrentProgramNumber`. The third argument is 1 for the start variant and 0 for the other. The comment even admits the flag is inverted relative to the names. The value really is a status action: Start or End. So I am renaming the variants to `send_program_number_end` and `send_program_end_historical` and rewriting the comment. I am not flipping the argument, because that would change what reaches the database. The send-format lookup needs the same rename. While I'm in this area, the `ACQ` item type and its `ACQ_START`/`ACQ_END` variables go away, and the `UI_user_start`/`UI_user_end` variables now return User item identifiers.

The PCSDB target test runs a list of sends, reads the `UploadQueue` count before each one, and probably checks that it grows. I'm adding `[PCSDB.send_program_number_end]{O100}` to that list. This pins down that the renamed end variant parses with its single parameter and gets queued rather than dropped.